Deleting several selected records at once from a list form does not reliably delete all of them. If a form reloads its list after each single delete, the remaining selected rows are lost partway through. Multi-record delete should remove every selected record, whatever the form does between deletes.

After the user confirms "Delete the selected records?", the handler loops over the selected DataRowView items in l_Rows and calls DelRow(l_Drv.Row) on each, ORing the results into l_Any and calling RefreshData(true) only if l_Any is true. The trouble is that the views and their rows belong to the live table behind the list. A form's DelRow override may reload that list after each delete. Once that happens, the rows still waiting in l_Rows are no longer in their table, so later calls get detached rows and those records are probably not deleted.

I'd rather not make every override promise not to reload, because the base class can't enforce it. Instead I take a snapshot first. I clone the schema of l_Rows[0].Row.Table, ImportRow each selected row into the clone, then call DelRow on the copies. ImportRow keeps the column values, which should be all DelRow needs to find the record. I still need to check whether any override relies on row identity or on the row's RowState. A test should select several rows with a DelRow that reloads the list, and check that every record is deleted and RefreshData runs once.